The Bluetooth dongle's GATT discovery code has bare numbers in it: the attribute handle range 0x0001 to 0xFFFF is typed out in two places, and the 16-byte length that marks a 128-bit custom UUID sits as a literal in the service check. These values should be named and defined once, next to the dongle's other shared definitions, so readers understand them and the copies cannot drift apart. Behaviour must not change.

Right now FindServiceInformations and FindAttributeHandles each set their own local start of 0x0001 and end of 0xffff before calling into the dongle. FindAttributeHandles then narrows that range to the tunnelling service's handles whenever DtsService is known. AddService stores every service it receives, but only compares a service against DtsServiceUuid when its Uuid has a length of exactly 16, because only a 128-bit UUID can be the tunnelling service. None of this is wrong. The problem is that the same magic numbers appear more than once and carry no explanation. The same cleanup is happening elsewhere, for example the default UDP port and the dialog command numbers.

SoltedorBluetoothDongle already holds PrimaryServiceUuid and DtsServiceUuid, so I'll add a minimum handle, a maximum handle and a custom UUID length there, rather than making file-local constants in this class. The values must stay exactly the same: 0x0001, 0xffff and 16. If either bound changed, discovery would skip handles or ask for ones outside the valid range. The existing comment still says "0x0001..0xFFFF", and it stays accurate as long as the constants keep those values. A quick test, or just a check in code review, should confirm the constant values and that a service with a 16-bit UUID is still stored but never treated as the tunnelling service.